Launching an objective never pays out its start bonus. The squad sets out, but the objective's credits stay as they were. The bonus should be credited to the objective when it launches, and aborting the objective should forfeit it again.

When LaunchObjectiveButton fires on a loadout that has a sub and a team, it marks the objective Active, resets the sub, places the squad at the start of its Path facing the next area, raises LaunchObjectiveEvent and opens the area map. Nothing in that sequence touches the objective's inventory credits. That means StartBonus, which the objective probably already carries, never reaches the player. The launch is the one moment the objective becomes under way, so the payout belongs right beside setting Active. I add StartBonus into objective.Inventory.Credits there, before the sub reset, and update the class summary to match.

The bonus goes into the objective's own inventory, not some global wallet. An abort can then take it back from the same place. The abort path is in other code, and I still need to check that it subtracts StartBonus and what it does if credits were already spent. A launch with missing sub or team returns early, before Active is set, so it pays nothing. A test should launch once and check credits rise by exactly StartBonus. It should also check that an abort takes the bonus back off again.